SaveFuturework reports success even when building or populating the future-work table fails, so callers believe the work was saved and carry on. It should return false whenever the table cannot be created or populated, as well as on validation failure or user decline.

Today SaveFuturework ends with an unconditional return true. Its doc comment even admits that a failed populate or create still returns true, and that only validation failure, the user declining, or the in-attendance table failing to create produce false. The method already tracks the outcome of the create/populate work in a local, flag2. Its guard around the overlay and hotspot grid step probably uses that flag. The result is thrown away at the end, which is the cause of the misleading success.

The smallest honest fix is to return flag2 at the end instead of true, rather than adding early returns in each failure branch. Early returns could skip the later view/overlay handling or change its ordering. I need to confirm that flag2 is true on every success path, including when saveWork or viewWork is false, so that success is not now reported as failure. I also need to update the summary comment. Callers still need a look, since some may rely on the old always-true result. A test should pin down that a forced populate or create failure yields false, and that a normal save still yields true.